The quick-battle (sweep) step in the chapter-story test clicks a path the real panel no longer matches. It also checks a bare power number and never checks the money the sweep costs. The test should follow the real button and confirm both charges, so a wrong charge fails it.

Today the test clicks Story + "OnQuickBattle", confirms the money dialog, waits for the 300 coins, and then asserts power is 54. The 54 has no source: it does not show where it comes from. The test also never looks at money, even though the sweep is paid for through MoneyConfirm. Other panels are also being rewired so that buttons sit on their own child objects. Here the quick-battle button probably lives under quickAttackObj, so the click has to go to quickAttackObj/OnQuickBattle or it may not reach the real control.

I'll read the money before the click, beside coin. After the sweep I'll assert that money fell by GlobalConfigManager.QuickBattleStoryMoneyNum, rather than by a hard-coded amount, so a config change can't break it silently. Power I'll write as 80 - 6, with a comment: the login's power less the stage's cost, as the server counts it. These checks sit after the Until on coins, so they run once the rewards have played.